On a multi-engine slot, when a spin begins while the slot's own reel engine is switched off (as machine 200's re-spins do), that engine is still started and never stops, so the spin hangs. The inactive engine should stay still while the other engines spin.

Today the start-spin action runs the plan from BuildStartSpinPlan unconditionally. That plan clears the lines, plays the spin sound and starts the slot's own ReelEngine. Next to it, in a ParallelInterval, each other engine gets its own SpinStart. For the slot's engine that branch is deliberately an EmptyIntervalAction, because the plan already covers it. When re-spins deactivate MachineEnvironment.ReelEngine, the plan still starts it, and nothing stops an engine that is not playing. So the round never ends.

The smallest fix is to check ReelEngine.Active. If the engine is active, the plan runs as before. If not, an empty action of zero length takes its place, and the other engines still start as they do now. I am not filtering inside the plan builder, because other single-engine callers use it. The catch is that, when the engine is off, the line clearing and spin sound are skipped too. The re-spin sounds, which the updated test config switches by state, probably cover that, but I still need to check. When _reelEngines is null, the start plan is returned as before. A test should run 200's re-spins and check that the round finishes with the slot engine never started.